Mapping query results through F_DsBic_Grupo into a class whose property is a nullable value type, such as int?, fails whenever the column holds a non-null value. Callers should be able to declare nullable numeric properties and get them filled correctly.

The row-to-object mapping in BusinessBic loops over the target type's properties. For every property whose name matches a column, it assigns null when the cell is DBNull. Otherwise it calls Convert.ChangeType with the property's declared type. Convert.ChangeType cannot convert to Nullable<T>, so a non-null IdGrupo read into an int? property throws instead of being set. The fix is to convert to the underlying type when there is one, using Nullable.GetUnderlyingType(pI.PropertyType) ?? pI.PropertyType. Null cells keep taking the DBNull branch, and plain property types behave exactly as before. Converting to the underlying type and then assigning that value to the nullable property is fine, because SetValue boxes it correctly.

For the test, I am extending the existing grupo test with a small nested class that exposes an int? IdGrupo. I query the ids ordered by IdGrupo and assert they come back as 1 and 2. That pins down that non-null values now reach nullable properties.